In the scene editor's List object, items typed one per line in the items box are not split when running under Mono. Pressing Enter there enters a lone newline, which is kept as-is in the stored text instead of becoming "<br>". Each typed line should become its own list item on every platform.

ConvertRTFToText in the list control takes textBoxItems.Text and replaces only "\r\n" with "<br>". On Windows, Enter in a multiline TextBox inserts CRLF, so that works. Mono's text box inserts a lone "\n" for Enter, and the replace leaves that newline in the list's "text" init property. The items then run together instead of being separated by "<br>". I normalise first: turn "\r\n" into "\n", then turn every "\n" into "<br>". That order matters. Replacing "\n" alone would leave a stray "\r" before each "<br>" on Windows, and replacing both separately in the wrong order would leave that stray "\r" as well. A lone "\r" is probably not typed by any text box, so I leave it alone.

The test opens a scene, inserts a List through the menu and sets textBoxItems to "one\ntwo". It then pumps messages until the list object's init "text" reads "one<br>two", and asserts that value.